Each time the background block textures are rebuilt in TestBackgroundNavi, a fresh pair of top and side block materials is created and the old pair is simply dropped. Switching stages repeatedly therefore piles up unused materials. Only the current pair should stay alive.

Right now the method that applies texes_block[current_index] creates two local materials, top_block_m and side_block_m. Each group gets one of them so its blocks tile alike. They are rebuilt on every call, and nothing keeps the previous pair. Unity does not collect Material objects made with new Material on its own, so every call probably leaves two orphaned materials in memory until something like Resources.UnloadUnusedAssets runs. I could reuse one pair and only swap its texture. But the existing comment and flow build fresh materials with shader and texture each time, so I prefer to keep that shape and clean up properly.

My plan is to promote the two materials to fields and Destroy the old pair before creating the new one. On the first call both fields are null. Destroy(null) should be harmless in Unity, though that is worth confirming. Destroy is deferred to the end of the frame, and the blocks get the new materials in the same call, so the swap should not leave a visible gap. A test should call the rebuild several times and check that only one top and one side material remain alive.